The scene-building class can already create the menu scenes in code, but it has no way to build a playable level, so level scenes still have to be assembled and wired by hand. I need one entry point that builds a complete level: the player with the Cardboard head and camera, the HUD with health, shield and kill/score counters, the perks, the three towers with their menus and scenery, and the enemy spawning. Level 1 uses scripted waves triggered as the player walks forward. The other levels use timed waves. Story and couch modes must keep counting kills or score the way they do now.

The class builds scenes purely from code. For the menu, it creates objects through small helpers such as `Make`, `HoldSlider` and `Button`, then assigns the resulting components to the controller's fields. A level needs the same treatment, but there are far more references to wire. These include `PlayerMovement`, `PlayerHealth` with its sliders and damage image, the `score` component with its three labels, the towers, and one of two spawner types. Doing this in one builder keeps all the field assignments in one readable place and stops them drifting out of sync with the scripts.

I'll write a `Level(gameType, scripted)` method. `gameType` goes straight into `score.gameType`. As I understand the score script, 0 means a story level that counts kills, and other values are couch levels that keep the score. `scripted` picks between `level1Spawner` and the timed `Spawner`. I considered a separate method per level. But everything except spawning is shared, so one flag is simpler. The three enemy prefabs come from `Enemy` and are built once up front. The timed spawner then gets growing subsets of them, while the scripted one gets the whole array. Helpers such as `Enemy`, `Bar`, `Label`, `MainCamera`, `Tower` and `TowerMenu` are probably already in this class. I still need to check their exact signatures, including what the second argument of `Tower` means. I'll add one small `Perk` helper for the trigger spheres at z 14 and 30.

The scripted layout needs care. Each of the nine trigger zones, tagged `spawnTriger1` to `spawnTriger9`, sits 8 units further along z than the one before. The 15 spawn points are assigned to waves through a fixed table. A point in wave k sits 10 units past zone k, so its z is 8k + 2. The points alternate between x = −20 and x = +20 by index parity. I'll write that rule in a comment, because the table alone doesn't explain the numbers. The index order has to match what `level1Spawner` expects for each wave. I need to confirm that against the script, including the odd case of wave 9, which has three points.

The player starts with only the pistol tower active; the shotgun and machine gun towers are disabled. Of the four fence sets and four tree sets, only the first two are active. The arrays are handed to every tower menu, presumably so that building a tower can reveal more scenery. The damage image starts clear so the screen isn't tinted. The starting shield is set to 50, and the shield bar's maximum is 50 as well, to match.

There are several edge cases. Every tag used must already exist in the project's tag list, or the tag assignment fails at build time. That covers "Player", "CardboardHeadController", the nine spawn-trigger tags and the two perk tags. The trigger zones and perks have to be real triggers, not solid colliders. Otherwise the player would bump into them instead of firing them. `freezeYPosition` and the look-down walk angles of 20 and 340 must match how `PlayerMovement` reads them.

A test should build a scripted level and check the following. There should be 15 spawn locations, with the expected alternating x values and a z of 8·wave + 2. There should be nine trigger zones with the expected tags and positions. Only the first tower should be active. `score.gameType` should equal the argument. A non-scripted build should create a `Spawner` whose three enemy arrays hold one, two and three prefabs, and no `level1Spawner`.